The product images on the category listings (Category1Products and Category2Products) come out broken. Their ImageURL is built from the FilesURL40 setting followed directly by "ProductImages/…", so whenever the configured base URL has no trailing slash, the host and folder run together. Every category product image should resolve to a valid path under the ProductImages folder.

In this method each row becomes a product object, and ImageURL is built by concatenating AppSettings["FilesURL40"], "ProductImages/", SupplierID, ProductIdManual and ImageName, with slashes between the last three. The only place a separator can be missing is between the base URL and "ProductImages". The configured FilesURL40 value probably has no trailing slash, so the result is a single run-together segment that breaks the link. The two loops, one for Category1Products and one for Category2Products, build the URL identically, so both need the same fix. The fix is a leading slash on the "/ProductImages/" literal.

I could instead change the config value, or use a Uri helper to normalise the join. Other code probably reads FilesURL40 too, though, and editing the setting could break those callers. A base with a trailing slash would now produce a double slash, which servers usually tolerate. I still need to check the other FilesURL40 uses in this file for the same pattern. A test should assert the exact ImageURL for a sample row in both categories.